The admin setup page fails on a server where no deployment file has been stored yet. Opening the page errors out instead of showing an empty form. Saving without choosing to replace the client password also fails, and so does keeping the old password in the server section. A fresh install should be able to load and save setup without first having a deployment file.

The setup controller reads the stored deployment content through `GetDeploymentContent`, which returns a nullable `ClientSettingsDto`. It then calls `EnsureApplicable` on that result straight away. This happens in three places: in the GET, which calls it with `true`; in the save path when `updateClientPassword` is false; and in the branch that keeps the old server password. Nothing is stored until setup has been saved once, so on a new server the value is null and the call fails. The lines right after the two save-path calls already read `?.Server?.Password` defensively, so null was clearly expected. The unguarded call simply comes before that check.

I'll make each of the three calls conditional on the content existing. I won't build a default `ClientSettingsDto` when nothing is stored, because that would invent a file the admin never made. Returning null from the GET lets the page show blank fields, and when saving, a missing old file just means the password stays null. When a file does exist, `EnsureApplicable` still runs exactly as before. I'll also drop the `Webserver.Auth` using, which this file no longer needs.

Tests should cover three cases. A GET with nothing stored should return null without throwing. A save with `UpdateClientPassword` false and no stored file should go through with a null client password. With a stored file, the stored password should still be carried over.